The routing strips on the main screen's bay function panel page through aux, mix-minus, track, stem and master busses. Each bus kind has its own bus paging function. Today each paging function is tied to one bus format: mono for auxes and 5.1 for stems, masters, mix-minuses and track busses. That is a format detail, not the kind of bus. A console whose busses use other widths is poorly served by this. Paging should belong to the kind of bus whatever its width, so every routing section pages the right set of busses on any configuration.

The builder keeps a static array, routingBusRegularities, that lists five AssignerRegularity values: AuxBusMono, StemBus5_1, PrimaryMasterBus5_1, PrimaryMixMinusBus5_1 and PrimaryTrackBus5_1. Later, the shared routing strips look up their paging function in busPagingFunctions by one of those same values. The aux filter and level groups use AuxBusMono. The mix-minus filter uses PrimaryMixMinusBus5_1 and the track bus filter uses PrimaryTrackBus5_1. The stem filter and level groups use StemBus5_1, and the master filter uses PrimaryMasterBus5_1. So the paging for each routing section is keyed by one particular bus width.

That is the root of the problem. The strip logic does not care about width. It picks a section through PathRegularityConfig.RoutesToMixMinuses, RoutesToTrackBusses, RoutesToStems and RoutesToMasters, and those test only the kind of destination. The paging key, though, states a format. If the paging functions are meant to serve every bus of a kind, a width-specific key misdescribes them. It also leaves the builder coupled to format values that other code may treat differently. I want the key to name the bus kind alone: Aux, Stem, Master, MixMinus and TrackBus. This probably goes with the enum gaining those kind-level members, which I still need to confirm where AssignerRegularity is defined.

The code suggests another route: keep the format-specific keys and add more entries to routingBusRegularities for each width variant. That would create a paging function per width for the same kind of bus. It would also force each strip to choose among them even though it only knows the kind. The lookups would grow without adding anything useful. A single key per kind keeps one paging function per routing section, which is what the strips already assume.

The array and the lookups must change together. busPagingFunctions is probably filled by walking routingBusRegularities. If only one side moves, the indexer throws a missing-key error when the strips are built. I will change all five array entries and every lookup in the aux, mix-minus, track bus, stem and master branches in one step. The mix-minus and track bus level groups use the PerMixMinusRouteGain and PerTrackBusRouteGain functions with no paging argument, so they need no new key. The master branch has no level group passed a paging function.

There are a few edge cases to check. If the regularity value feeds a generated function name or an id that is saved or matched elsewhere, renaming it could break a lookup by name. I need to search for other users of the old values before dropping them, including other group builders and any code that pages busses through a server-side function. Some of those old values may still be needed elsewhere for the real format of a bus. If so, they stay in the enum, and only this paging use moves to the kind-level values.

A test should build the bay function panel groups and check a few things. busPagingFunctions should hold exactly five entries, keyed by the five kind-level regularities. Each shared routing section should get the paging function for its own kind: aux filter and gain, mix-minus filter, track bus filter, stem filter and gain, and master filter. Building should succeed for regularities that route to each kind of destination, with no missing-key failure. No lookup in this builder should still use a width-specific regularity.